The home search component carries a lot of dead weight. It computes values that are never read, such as the contact phone number and the title company name. Its HTTP helpers build a fresh SearchLimit, PendingRequest list or AccountDetail and then throw it away. It also copies values into temporaries only to copy them straight back. The pending-transfer pages and a few shared components repeat the same habits. I want these leftovers gone so each method shows only what it really does, with no change to what users see.

The search component has several spots where work is done and then dropped. In the customer-privacy branch, the code reads ApplicationState.AuthenticationStateData.User and calls GetContactPhoneNumber, but neither result is used. The branch only opens _customerPrivacy when it is non-null. In the search handler, GetTitleCompanyDescription is called on authState.User and the result goes nowhere. The helpers that fetch the search limit, the pending requests and the account detail each allocate an empty object before the status check. On failure they throw, so that object is never returned. On success they overwrite it with ReadFromJsonAsync. In every path the allocation is wasted.

The cause is plain accumulation, not a logic fault, so the fix is to delete rather than restructure. I keep each fetch helper's shape: send, check IsSuccessStatusCode, read the body and throw it as the exception message, otherwise return the deserialized value. Returning the ReadFromJsonAsync call directly gives exactly what the old code returned, including a null if the body is JSON null. Callers already face that case today. I considered folding the status check into EnsureSuccessStatusCode. I reject it because it would lose the back-end's error text that callers surface.

One removal is not purely cosmetic. The dropped lines in the privacy branch dereference AuthenticationStateData with no null check, and so does the title-company call on authState.User. If the state were ever null there, the old code would throw, and the new code would not at that point. The existing comment says the state is filled in OnInitializedAsync before the first render, so this probably never happens. I keep the authState local in the search handler because later code may still use it. I also need to confirm that GetContactPhoneNumber and GetTitleCompanyDescription are plain claim readers with no side effects. They are probably extension methods over claims, but I need to check that before deleting the calls.

The account-detail formatting writes the currency strings straight back onto currentAmount, lastBillAmount and highestAmount, with no temporaries. Each expression reads only its own field, so the order of the writes does not matter. Null or empty values still pass through unchanged, and non-numeric text still makes decimal.Parse throw. The address block assigns searchAddressResult.city and postal directly. It still sets state to "CO" and copies the unit.

The same pattern shows up elsewhere. The pending-transfer pages declare AccountDetail without an initializer. That only compiles if every path either assigns the variable or throws, so the compiler checks it for me. One stale comment there says the pre-built AccountDetail is discarded, and that comment has to go. The sign-in redirect interpolates Guid.NewGuid() without calling ToString, which produces the same text. The date picker drops a local that only aliased currentDate.

Tests should pin behaviour, not structure. Each fetch helper should return the deserialized payload on success. On a non-success status it should throw with the response body as the message. The currency formatting should turn "1234.5" into "$1,234.50" under en-US and leave null or empty values untouched. The built property address should carry the result's city, postal and unit, with state fixed to "CO". A render test for the privacy path should confirm the modal still opens when CustomerPrivacy is false.